In the store's quick quantity editor, the stock box lets a '.' through even though it should accept only digits, Backspace and Delete. Also, if the box holds a number too long for an int, pressing + or − crashes the editor instead of doing nothing. Typing should reject '.', and +/− should leave an out-of-range value untouched without an exception. The registration popup's quantity box has the same two problems and needs the same outcome.

In tb_Quantity_KeyPress the filter allows digits, Convert.ToChar(Keys.Back) and Convert.ToChar(Keys.Delete). Keys.Back is 8, which is the backspace char. But Keys.Delete is a key code, and it converts to '.', so the period gets through. The Delete character is 127, so I compare against that literal and leave the Back check as it is. In btn_Down_Click and btn_Up_Click the guard is Util.ValidDecimal, followed by int.Parse. ValidDecimal probably accepts a digit string of any length, so something like "99999999999" passes the guard and then int.Parse throws on overflow.

I could tighten ValidDecimal or cap the text length. But other callers may depend on ValidDecimal's current behaviour, so instead I keep it and add int.TryParse in the same condition, with the out variable replacing the separate Parse. When it fails, the click does nothing, which matches the existing "does nothing" wording. The down button still stops at 1, and the up button still has no upper limit. The popup's btn_Down_Click, btn_Up_Click and tb_Decimal_KeyPress use the same pattern and need the same fix. A test should send '.' to tb_Quantity_KeyPress and assert it is handled. It should set the box to "99999999999", press btn_Up and assert the text is unchanged. Then it should restore the stock, press Up, save, and check the saved quantity.